The card preview screen picks physical or magic attack from the profession id using the bare numbers 11 and 22. The level-up screen repeats the same ranges, so the two can drift apart if the profession list changes. The split should follow the profession enum, so both screens stay consistent and readable.

Today HinfoPreviewControl computes nPhyAtk when cardData.nPro is in 1..11 and nMagAtk when it is in 12..22. Each uses the star atk value, the job coefficient from GetProfession (index 4 for physical, 3 for magic) and the rarity coefficient. The 11 and 22 are magic numbers. They probably match the last physical and last magic professions, which in E_Profession look like Doctor and Abirthrone. I should confirm that those members are 11 and 22 before relying on them. Otherwise the boundaries move silently.

I am replacing the literals with casts of those enum members and not adding new helper constants, because the enum already describes the professions. HinfoLvUpControl has the identical branch, so it gets the same edit to keep the two screens in step. Behaviour should not change. A test should pin that nPro 11 still counts as physical, 12 as magic, 22 as magic, and that 0 and 23 compute neither value.